When a wizard finishes its job on the progress page, listeners get no details about what happened. They do not learn which wizard it was, whether the window closes, or what the result was. A writable-ROM listener also cannot tell which wizard finished. Pressing Next on a finished progress page should start that wizard over from its first page.

When the operation ends, the progress page fires FireWritableRomCreationFinished with only closewindow and result. It then fires FireWizardOperationFinished with no arguments. A subscriber cannot tell which wizard finished, whether the window is closing, or whether the run succeeded, so handlers that need to react per wizard type cannot do so. I plan to pass Wizard to the writable-ROM event, and Wizard.WizardType, closewindow and result to the general event. The event signatures in the event aggregator, and every subscriber to them, probably have to change to match.

The page base is also gaining a ReturnsToFirstPage flag, and MoveToNextPage wraps to FirstPage only when that flag is set. For other pages on the last step, it re-runs OnShowPage so their operation runs. The progress page is the page that should loop back, so it overrides the flag to true. A test should check that Next on a finished progress page goes back to the first page. It should also check that the finished event carries the right wizard type and result.